Holding Enter (Return or keypad Enter) on the skip screen fires the skip on every frame the key is down, while Escape and Space skip only once. Every key should skip exactly once per press. The scene it returns to should also be configurable, not fixed to "StartScene".

Right now Update checks Escape and Space with Input.GetKeyDown, which is true only on the press frame. The three Enter variants (KeyCode.KeypadEnter, "enter" and KeyCode.Return) use Input.GetKey, which is true on every frame the key is held. So a single held Enter calls skip() repeatedly. Each call runs Singleton<GameSettings>.Instance.OnLeaveScene(10) and SceneManager.LoadScene again, and it can probably keep skipping in whatever scene loads next if that scene reads input the same way. The simplest fix is to switch the Enter checks to GetKeyDown so all five keys behave alike. A guard flag inside skip() would also stop the repeats, but it would leave the inconsistent input checks in place. EndComics has the identical mixed condition, so I apply the same change there, and other skip screens probably need a look too.

While I'm in skip(), I replace the hardcoded "StartScene" string with a startScene value. Each use of this screen can then choose its destination. If that field isn't declared yet, I add it as a serialized string defaulting to "StartScene", so existing scenes keep working. A test should hold Return or keypad Enter across several frames and assert that skip runs once. Escape and Space should still skip once per press, and the loaded scene should match the configured name.